Several identifiers across the GalbeVia scripts contain a Cyrillic "С" that looks exactly like a Latin "C". One example is the local list _MaxNEСontaine in the parser, which is also missing its final "r". Searching for these names with ordinary Latin typing finds nothing, and they are easy to mistype. The names should use plain Latin letters and read correctly. Parsing behaviour must not change.

In this parser, two branches split a parameter on ':' and then split the second part on ','. Each value is parsed with int.Parse into a local List<int> and also summed into _TempCell. The first branch records the sum in TempMaxCell and passes the list to _Player.TransPlayer.InitialMaxFunction. The second branch stores the list in _AC under paramV[0]. That local is named _MaxNEСontaine, with a Cyrillic "С" and a dropped "r". Nothing is broken at runtime. The homoglyph only hurts searching and typing, and the same problem runs through the matching fields: MaxNEСontainer and NEСontainer on the translator, StepСarriage, NumberMaxCеll, ActiveEnergyСapacity and ActiveResСapacity on SostInterface, and parameters in Interface.InitialLevels. I am renaming all of them to Latin-only spellings together, so every declaration still matches every use and the project keeps compiling.

I rename the local to _MaxNEContainer so it lines up with the MaxNEContainer field it eventually feeds. This is a pure rename. Nothing about the splitting, summing or dictionary insertion changes. The string keys passed to Properties, such as "CurrentСapacity", are data lookups rather than identifiers. Changing them would have to match whatever supplies those keys, so they are a separate concern that still needs a look. The check here is that the solution builds. A test would confirm that parsing a line like "name:2,3" still yields the list [2,3] and the sum 5, and that a project-wide search finds no Cyrillic characters left in identifiers.